The billing statistics formatter carries a lot of needless noise. It copies attribute values into throwaway locals just to parse them once. It stores a StartsWith result in a boolean that is only tested once. It calls ToString on doc.InnerXml, which is already a string. The same habits of redundant conversions and casts run through other pages in the portal. I want this code tidied so that it reads directly, with every formatted value, every parse and every returned XML string unchanged. Readers should be able to see what each branch does without wading through temporaries.

Right now the formatting loop in AdminBillingStatisticsDataFormatter walks each attribute. For Time, Balance, Cash, MoneyTraffic, the positive-only money field and ChangeFlag, it first copies attr.Value into a local string (s or val) and then hands that local to DateTime.Parse, double.Parse or int.Parse. The AdminNote branch saves attr.Value.StartsWith("!") in a startWith boolean before the if. The method ends by returning doc.InnerXml.ToString(). None of these intermediates do anything. Each copy is read once, right away, before attr.Value is reassigned. Calling ToString on a string hands back the same value.

My plan is to pass attr.Value straight to the parse calls and to GetChangeFlag. I'll put the StartsWith test directly in the if and return doc.InnerXml as it is. I'm not going to bring in a shared helper for the three identical currency branches, even though the repetition invites one. That would change the structure, and the goal here is purely to strip out noise. Ordering is the one thing to be careful about. Each parse reads attr.Value before it is written back to, in the same statement or a later one, so removing the local cannot change what gets parsed. The comments stay as they are. That includes the warning that DateTime.Parse depends on the current culture and the note that a leading "!" is dropped from AdminNote.

The same cleanup goes into other files. AntiVirusStatisticsDataFormatter has the same sDate temporary and the same InnerXml.ToString(). Several pages call ToString on resource strings before assigning them to InnerHtml. The master page casts attribute values to string when they are already strings. A paging handler wraps an int in parentheses before calling ToString. uiContentRating repeats the literal 10 for its chart limit while also declaring it as a local variable. I'll lift that value into a private const _limitOfGraphMessages and use it for the count cap and the array sizes. I'll also swap Convert.ToDouble(0) for a plain 0.

Since behaviour should not change, tests should lock in the output. Feed the formatter XML containing Time, Balance, Cash, MoneyTraffic, ChangeFlag and AdminNote attributes, and check that the formatted strings match before and after the cleanup. Include a note that starts with "!" and one that doesn't. Include empty values, which must stay as they are in the branches guarded by IsNullOrEmpty. The returned XML should match byte for byte.